The OAuth token request to Rebrandly joins form values without encoding them. A client secret, authorization code or refresh token containing characters like '&' or '=' therefore produces a corrupted form body, and the token exchange fails. Values should be encoded properly so any credential works.

The token request builds a NameValueCollection, `formUrlContent`, holding fields such as client_secret and grant_type. It then joins every key with its raw value into an "x=y&..." string and hands that to BuildJsonContent with the application/x-www-form-urlencoded content type. A value with '&', '=', '+' or spaces changes how the server splits the body. A secret containing '&' would be cut into a bogus extra field, and a '+' would be read as a space. I'll encode each value with Uri.EscapeDataString while joining. That keeps the existing BuildJsonContent path and content type as they are, instead of switching to a different content class.

Values can be null in the collection, so I'll fall back to string.Empty, because EscapeDataString throws on null. The keys are fixed literals, so they don't need encoding. A test should send a client secret and code containing '&', '=', '+' and a space, then check that the request body decodes back to exactly those values, with the grant_type field unchanged.